Tapping a video tile on the Android live view does nothing. There is no menu, so users cannot add a channel to an empty tile, switch between single and multi view, change a tile's display ratio or remove a channel. The ratio toggle is an empty method.

The channel title overlay also does not appear on the video. Stopping the streams of a page that is not the current one stops the wrong tiles.

Tiles should open a small menu that offers what fits their state. Ratio changes should stick. Titles should show. Stopping a page should stop that page's tiles only.

Right now the tile handlers `ChWT_Click` and `ChWT_LongClick` are empty. `updatePopMenu` is a stub marked "Not Supported yet", and `Show_CHWT_Popup` and `ChangeDisplayRatio` have no bodies. A tap on a tile therefore goes nowhere. The long-click handler should do the selecting. It casts the sender to `VideoView`, records the tile's `Id` through `updatePopIndex`, and marks it selected with `Live.SetSelectedView`. A plain click will do the same work and then call `updatePopMenu`, which in turn calls `Show_CHWT_Popup`. That keeps a single path for both gestures, and the popup reads the index from `clickIdx` rather than carrying it around.

The menu depends on the tile's state. I first call `DeletePopup` so that menus never stack, sync the page's pop index, and capture `idx` and whether we are in `Single_View`. An empty tile, where `GetChannelInfo(idx)` is null, offers Add, which opens the bookmark selection page. An occupied tile offers three items: switch to the other view mode, change ratio, and remove. Cancel is always last. A small helper builds each button so that every item closes the popup before it runs its action. The popup's height scales with the child count (50 per item, 200 wide), so both variants fit.

Switching view mode has a page-index edge. Going from single to multi, the page that holds tile `idx` is `idx / Split_Mode`. Going from multi to single, the page is just `idx`. The layout controller now stops all streams before `SetSplit` in its own switch path. It only stops on a page change when the mode is unchanged, on the rule that whoever changes the mode stops the old streams. So before changing the split, the popup has to call `StopPageStream(Live.CurrentPageIndex, true)` itself, and only after that call `updateCurrentPage`. If it skipped this, the old mode's players would keep running.

Remove picks the right view for the mode: `SV_VLCViewList[idx]` in single view, `Get_VLCWT_ByIndex(idx)` otherwise. It detaches `MediaEndReached` first, so the stop does not trigger end-of-media handling, then stops the player, restores the logo background and calls `RemoveStream(idx)`. `ChangeDisplayRatio` returns early when the tile has no channel. Otherwise it flips `isOriginalRatio`, persists it with `DM.SaveChannelInfo` and replays through `updateViewPlayer`, so the choice survives a reload.

Two small fixes belong with this. The marquee enable flag is set through `SetMarqueeString(VideoMarqueeOption.Enable, "true")`, but Enable is an integer option, which probably explains why titles never show. Both the multi and the single player setup should use `SetMarqueeInt(..., 1)`. Separately, `StopMultiPageStream` begins its loop at `page_index * factor` but bounds it with `CurrentPageIndex`, and the existing doc comment admits this. When the two differ, the loop covers the wrong range or an empty one. The bound should use `page_index`, and that stale comment should go. Whether other callers of `StopMultiPageStream` relied on the old bound still needs a look.

A test should pin down several things. `StopMultiPageStream` with `page_index` different from `CurrentPageIndex` should stop exactly indices `page_index*factor` up to `min((page_index+1)*factor, count)`. The popup should have two items for an empty tile and four for an occupied one. Toggling the mode should land on `idx / Split_Mode` or `idx`. Toggling the ratio twice should restore the saved flag.